ChatMessage's accessors have opaque names such as tfk() and tfe(). This makes the platoon-tracking logic in SceneTracker hard to read and review. Callers here and across the project should use names that say what each accessor returns, with behavior unchanged.

SceneTracker keeps currentChannel in step with the platoon state carried by each ChatMessage. On a scene change, if the message reports a platoon (tfk()) and its id (tfe()) differs from currentChannel, it stores the id and calls Chat.JoinPlatoon. If the message reports no platoon while a channel is set, it calls Chat.LeavePlatoon and clears currentChannel. HandleInitialChatData only does the join half. The logic is fine; the names hide it. I am renaming the accessors on ChatMessage itself, not wrapping them in local helpers, so every caller benefits at once: tfk to HasPlatoon, tfe to GetId, plus the others such as tff, tfh, tfj and tfo.

Every call site has to move together or the build breaks. That includes StartupRequestHandler, LeavePlatoonRequest and its doc comment, RoomLocator, PlatoonInvitePresenter, MegabotPlacementChecker's header comment and the remaining files. Conditions and comparisons stay exactly as they are. A compile plus the existing join/leave behavior checks should confirm nothing shifted.